When a player switches from one ranged weapon to another, the first weapon's projectile particle effects stay attached and keep being used. A weapon with fewer projectiles than the particle slots throws an out-of-range error during equip or attack. After a weapon change, only the new weapon's projectiles should be in use. Weapons with short or partly empty projectile lists should equip and fire without errors.

In Apply_EquippedWeaponry, the loop over _rangeProjectileParticles fills only the slots that are null. A slot that already holds a particle system from the previous weapon is never replaced, so the old effect carries over to the new bow. The loop also indexes _equippedWeapon._weaponProjectiles[i] for every empty slot with no bounds check and no null check. A weapon with fewer projectiles than slots therefore throws, and so does one with an empty entry. The ranged attack path has the same weakness: it reads _weaponProjectiles[_swingState] directly, so a swing state past the array's end throws before the existing null warning can run.

My plan is to record the weapon from before the method reassigns _equippedWeapon. Inside the loop, if a slot is filled and the weapon has changed, I destroy that slot's GameObject and null it. The existing fill branch then rebuilds the slot, now guarded by the index check and the null entry check. I considered always tearing down and rebuilding, but that would recreate particles when the same weapon is re-applied, which is pointless. In the attack path I add a length check before the lookup so that case falls into the existing warning and return. A test should equip a normal bow and then a custom bow with a single particle projectile. It should assert that slot 0 holds the new clone and that no errors are logged, even though there are more slots than projectiles.